The default gamepad map in the Unity input class names the mapping type in two different ways. The L1, L2 and R2 entries spell out the fully qualified generic name, while every other entry uses the short name. This inconsistency is noisy, makes the table harder to scan and maintain, and serves no purpose. All entries should read the same way, with no change in behaviour.

InpyUnity<TAxis, TAction> derives from Inpy<TAxis, TAction>, and its constructor builds gamepadMap as a dictionary from GamepadInputElement to GamepadMapping arrays. Most entries, such as L3, R1 and R3, already write new GamepadMapping(...). The L1, L2 and R2 entries alone write new Inpy<TAxis, TAction>.GamepadMapping(...). Because the derived class inherits the nested type, the short name already resolves to it, and the dictionary's own type arguments rely on that. The qualified form is redundant and just makes three entries look different from their neighbours.

My plan is to drop the qualifier in those three places and keep the constructor arguments exactly as they are: button 4 for L1, axis 3 with true, true, -1, 1 for L2, and axis 4 with the same flags for R2. The alternative would be to qualify every entry the same way. That adds clutter for no gain and cuts against the form the table mostly uses. Nothing else needs to change, because the constructed objects are identical. A test, if one is added, should confirm that L1, L2 and R2 still map to the same indices and axis settings as before.